The game never signs in to game services when it starts, so achievements earned offline or elsewhere never reach the game services or come back from them. Each start should try to sign in, but only while the player's saved game-services option is on.

Today nothing signs in on startup. This test only gets a sign-in result by calling Login on IGameServices itself and checking that it reports false. I am moving the sign-in into the achievements controller's setup. When player.EnableGameServices is set, it calls Login, and on success it reports the player's completed achievements. It also listens for AchievementCompleted so that an achievement completed on the services side is marked complete and added to Player.Achievements. I prefer this over making callers sign in by hand, because the saved option then decides whether any sign-in happens at all.

The test should stop calling Login. Instead it counts the "GameServices: sign-in refused, not signed in" log lines. I expect two by this point, probably one for each start so far. Then it turns the option off through OptionsView, reboots, and checks that the count stays at two. I probably need to confirm the file already has the System and System.Linq usings for Func and Count.